In the designer code for the invoice form, the runtime names no longer match the fields. Labels such as labelCompanyName, labelAddress, labelParts and labelHeadline still carry Name values like "label6", "label5" and "label1". Some of these repeat: "label6" is used twice and "label3" is used twice. The form itself is still named "Form1", and its load handler is still called Form1_Load. This makes the form hard to follow, and it makes anything that looks controls up by name unreliable. Every control's Name, and the form's own name and load handler, should match the identifier it is declared under.

Right now InitializeComponent sets up each label through a field with a clear name, but it assigns a leftover generic string to the Name property. labelCompanyName and labelHeadline are both given "label6". labelGpu and labelMotherboard are both given "label3". labelAddress, labelParts, labelRam, labelCpu, labelTerms and labelSpacer get "label5", "label1", "label2", "label4", "label7" and "label8". The comment banners above each block repeat the same old names, so anyone reading the file sees the wrong label named next to each setup block.

The fields have descriptive names, but the strings and comments still carry the old generic ones. That leaves Name values that tell nothing about the control. Where two controls share a Name, a lookup such as Controls.Find, or any code that keys off Name, can return the wrong label or more than one match. The form level has the same problem. Name is still "Form1", the comment banner says Form1, and Load is wired to Form1_Load. The class itself is probably MainForm2 by now.

The fix is to make each Name string equal to its field identifier, and to update each comment banner to match. I considered renaming the fields back to the generic names, but that throws away the meaningful identifiers the rest of the code probably already uses. Setting the strings from the fields is the direction that keeps everything consistent. For the form, I set Name to "MainForm2", rename the banner, and wire Load to MainForm2_Load.

Changing the handler reference in the designer is only half the job. The handler method in the code-behind has to be renamed from Form1_Load to MainForm2_Load in the same step, or the build fails. That method fills the dgvItems columns "model", "cpu" and so on, and its body should stay as it is. I also need to search the project for any remaining references to the old "labelN" strings or to "Form1", such as resources, localisation keys or Controls.Find calls. Anything that depended on the old names would quietly stop matching.

Sizes, locations, TabIndex values, colours, fonts and texts all stay exactly as they are, so the layout does not change. I leave labelSellerAddress, labelSellerName and labelSubheadline alone here, because their Name lines are not part of this change. It is still worth checking whether their Name strings already match their fields. The designer may regenerate this file later, and consistent names keep that from undoing the work.

A test should build the form and check that every control's Name equals its field name. It should also check that no two controls in the form's control tree share a Name, which directly covers the old "label6" and "label3" duplicates. Finally, it should confirm that the form's Name is "MainForm2" and that raising Load still adds the expected dgvItems columns, which shows the renamed handler is still connected.